The LordeVex.SPDX helper code has stray whitespace scattered through it: spaces before the parentheses of method calls, spaces around member-access dots, doubled spaces between a parameter type and its name, and an odd extra indent on a method declaration. None of it changes behaviour, but it makes the code harder to read and search, and it clutters any later diff that touches these lines. The wanted outcome is consistent, conventional C# spacing in the affected web helper methods and their neighbours. Every method should behave exactly as it does today.

In this file the page-script helpers all call page.ClientScript.RegisterStartupScript with the same pattern, but the spacing drifts. There are forms like "page.GetType ()", "page  .GetType ()" and "RegisterStartupScript (page .GetType ()". The MarkError and Focus overloads that take a DropDownList also have a doubled space between the type and the parameter name. The compiler ignores all of this, so the cause is plain inconsistency, not a defect. Still, a search for "page.GetType()" misses some call sites, and the mixed style makes nearby code look as if it differs when it does not.

I normalise only whitespace. I won't touch the script strings, the keys "Alert" and "Question", or the quote and newline escaping, because any edit to those would change what reaches the browser. One could argue for going further here and pulling the repeated Replace chain and RegisterStartupScript call into a shared helper. That would no longer be a pure formatting change, and it would make the change harder to review, so I keep it separate. The same kind of stray spacing shows up elsewhere in the namespace: the DropDownList parameter of ParseSelectionLabelString, a double space after "DateTime" in a return type, "Common.IsMaxDate (", an extra indent before Activate, and "spa .web .Lists [lid ]" with trailing whitespace. I clean those in the same pass so the namespace ends up with one style.

Because behaviour must not change, there is little for a new test to pin down. The check is that the project still builds and that the registered script strings and keys are byte-for-byte the same as before. Any existing tests of these helpers should pass untouched. Running a whitespace-insensitive comparison of the before and after code is probably the quickest confirmation that nothing beyond spacing moved.